When the daily mission category (type 4) is selected, the mission screen keeps the type label and mission count left over from the previously viewed category. Daily missions should show their own "DAILY MISSION" label and a mission total that matches the daily mission list.

The switch on LoadMission.last_type_mission_selected in MissionControl handles types 1 through 3. Each case sets type_mission_text and mission_max_value from the matching ids list. Type 4 has no case, so selecting daily missions leaves both fields as whatever the last category set. The label is then wrong, and mission_max_value caps navigation at the wrong count, which probably allows paging past the end of the daily list or stops short of it.

I'll add a case 4 in the same pattern, using the localized "DAILY MISSION" key and LoadMission.ids_type_mission_4.Count. A default branch would only hide future gaps, so I'm not adding one. I still need to confirm that ids_type_mission_4 is filled before this screen runs and that the language files contain the "DAILY MISSION" string. A test should open type 4 right after types 1, 2 and 3 and check that the label and max value match type 4 each time.